Adding or removing an IIS virtual directory through our tool leaves metabase handles open. The Root entry and the new or removed virtual directory are never released, and that holds whether the operation succeeds or throws. Failures are also hidden. When a removal fails, the command-line tool says nothing and still exits successfully. Handles should be released on every path. A failed operation should print its message to standard error and make the process exit with code 1, so scripts can detect it.

In both AddVirtualDirectory and RemoveVirtualDirectory, the Root entry comes from _iisServer.Children.Find before the try block. The virtual directory entry, tempVDir, is declared inside the try. Neither entry is disposed. A DirectoryEntry holds an underlying metabase binding, so each call leaks it. On the error path the catch wraps the failure in a new Exception and rethrows, so nothing ever releases them. I'll hoist tempVDir out of the try and initialise it to null. Then I'll add a finally block to each method that disposes tempVDir if it exists and then disposes directoryEntry. A using block is the obvious alternative, but tempVDir is only assigned inside the try, and in the remove method Find may hand back null. A single finally with a null check covers both cases without nesting. The caught exception and its message stay exactly as they are.

The other half of the problem is in the IISManager entry point. Its bare catch swallows everything. It should catch Exception, write e.Message to Console.Error and set Environment.ExitCode to 1. The test fixture's teardown then has to reset ExitCode to 0 so one test cannot leak into the next. The test should call Main with "-r" on a directory that doesn't exist and capture Console.Error. It should assert that the output is "Virtual Directory blog cannot be removed" and that the exit code is 1.